When the machine time upgrade is active, the halved run time is computed in a way that reads as if odd times are rounded, but they are actually truncated (5 gives 2). Make the code state plainly that the halving truncates, across all machines.

In ConfectioneryMachineManager, when farmerController.updateTimeMachine is set, timeRemaining becomes (int)Mathf.Round(timeEnd / 2). Because timeEnd is probably an int, timeEnd / 2 is already integer division, so Mathf.Round gets a whole number and changes nothing. The wrapper suggests rounding to nearest, and someone reading it could expect 5 to give 3 when it gives 2. The existing comment half-admits this by talking about the value "before rounding". I'll drop the Round call and the cast and write plain timeEnd / 2, so the result is the same and the code matches what actually happens.

I'm not switching to float division with real rounding, because that would lengthen the upgraded time for some odd values and change gameplay. The same pattern sits in the water, popcorn, cake, cheese and ketchup machines and should get the same edit, and their comments need to describe plain truncation. A test should pin that odd values truncate (5 gives 2, 15 gives 7) and even values halve exactly.